The Qualcomm speech codec composer is keyed to the wrong message identity. It declares and filters on SealedQcCodecInformation, but the message it handles is the sent IMS codec initialization event. As a result, those events probably never reach it, and the VoIP audio codec misses this source. The composer should depend on and receive the IMS codec initialization event under its proper identity.

Today the SpeechCodecComposer does two things with MessageIdentity.SealedQcCodecInformation. Its ComposerDependency attribute names it, and its Receive filter for QualcommImsCodecInitializationEvent checks against it. The handler and the message type are both the IMS codec initialization event, so the identity is the one piece that does not match. The dependency attribute probably decides which messages get routed to the composer, and the filter then tests each one. With the wrong identity in both places, the intended event is either never delivered or rejected. The fix is to use MessageIdentity.QualcommImsCodecInitializationEvent in both spots, so the attribute and the predicate agree.

I only change the identity. The Choice structure stays as it is, with the Qualcomm receive placed ahead of VoipComposerTask and AirInterfaceComposerTask. Other Qualcomm composers have the same kind of identity mismatch and are being updated to their proper identities alongside this one. I still need to confirm that the new identity value exists in MessageIdentity. A test should feed an IMS codec initialization event and check that it reaches OnQualcommImsCodecInitializationEvent. It should also check that messages under the old identity no longer trigger the handler.